When a returning disc bounces off a wall it switches to free flight, but each simulation step seems to spend its free force more than once, so the free push fades faster than intended. Free-flight decay should happen exactly once per fixed step.

In the motor's Step, the Free phase has its own branch after the throw branch. It adds CalculateFreeform scaled by 1/Mass and fixedDeltaTime to the velocity, then drops the disc to Dropped once speed falls below 10. Free flight is probably also handled on another path in Step. If so, CalculateFreeform runs twice per tick, and freeStrength decays twice as well. I could tune the decay rate to hide that, but it is cleaner to keep one application per step and delete the duplicate Free branch. Before deleting it, I need to check that the remaining path also moves a slow free disc to Dropped, because that threshold check sits in the branch I am removing.

For the test, I extend the existing bounce test. I set the flight to Returning with returnDirection along its velocity and call ApplyBounce against a wall with normal Vector2.right, then assert the phase is now Free. After one Step, freeStrength should equal its previous value times (1 − 20·FixedDelta), checked to three decimals. That pins a single decay per step.